The Form 943-X screen fills its year's social security and Medicare wage totals from the wrong payroll columns. It appears to read the general subject-wage fields rather than the agricultural ones the form needs. The totals should come from the matching columns, or the correction form misreports wages.

The query in Contribuciones943X sums TotSujSS, TotSujMR and TotSujMR2 from Nominas for the chosen year. The year is bounded by FechaNM on or after January 1 and before January 1 of the next year. It returns the sums as TSegSocA, TMedicaA and TMedicaB. Two of those aliases end in "A" and this is a 943 form, so the sums probably should come from the parallel TotSujSA, TotSujMA and TotSujMA2 columns. I only need to swap the three column names. The aliases, the date bounds and the COALESCE-to-zero wrapping stay as they are, so the code that reads the row needs no change, and a year with no payroll still yields zeros.

I still need to confirm that those three columns exist in Nominas and are actually filled when payroll is saved and when the maintenance rebuild recalculates the wage bases. Otherwise the form would just show zeros. A test should seed payroll lines where the SS/MR values differ from the SA/MA values. It should then check that the three totals match the SA/MA/MA2 sums for that year only.